The news window no longer builds against the reworked shared window code. The link-color enum now spells its "no link" value with a capital letter. The color-scheme setter on the grids can no longer take a bare null, because the call now fits more than one overload. Other content windows already follow these changes. The news window should too, so the project builds again. Its behavior must stay as it is: symbol linking, reuse of an existing window, fresh-instance defaults, stored IDs, and the unthemed grid reset.

NewsWindow still refers to MTLinkColor.none in four places. Those are the default for callerLinkColor in its CreateInThread, the check before SetGroupSymbol when an existing window is reused, the reset of SymbolLinkColor on a freshly cloned default layout, and the stored-ID getter's test for an unlinked window. The enum member is now None, as TradeWindowBase and the new MTContentWindow.CreateInThread already use, so every one of those references fails to compile. When the window is not themed it also calls SymbolGrid.SetColorScheme(null) and HeadlineGrid.SetColorScheme(null). That null is ambiguous once SetColorScheme has another reference-typed overload, which I infer from the compile break.

The fix is a rename in place, None for none, with no change to logic. For the grids I cast the null to string. That keeps the existing meaning, which is to clear the scheme by name, and it resolves the overload the same way the string call did before. I could instead pass an empty string or a named default scheme. I don't want to, because the setter may treat those differently from null, so the explicit cast is the least risky.

I am leaving NewsWindow's own CreateInThread signature alone, including callerLinkColor, even though MTContentWindow now has a static CreateInThread with different parameters. Its callers still need a look, to check they bind to the news overload and not the base one. Positional arguments could now land on the base method's newInstance or owner, the kind of mismatch that TradeAccountView's call had to be reordered for. A test should open a news window from a linked caller and check that the group symbol is set. It should check that an unlinked window's StoredID is unchanged, and that the grids reset correctly when not themed.